In the clothes panel's GUI drawing code, several locals have cryptic throwaway names: `bb` for the centered label style, `ot` and `wx` for the saved and tint colors, `txt` for the hop button caption, and `drag` and `rr` for an alias of the inventory manager and the drag-target rectangle. These make the drawing code hard to read and easy to misread when someone changes it. The names should say what each value is, and pointless intermediates should go. Rendering, button behavior and drag-and-drop must stay exactly as they are.

The drawing method in `Panel_UserClothes` does several small, separate things. It builds a label style copied from the skin's "label" style and centered with `TextAnchor.MiddleCenter`. When the inventory is not in `GUIMode.eGui_NanoMachine`, it tints `GUI.color` to a light cyan (0.8, 1.0, 1.0), draws the point, group and defense ratings from `status.CurAttrib`, and then restores the earlier color. It also picks "HOP OFF" or "HOP ON" from `bVehicle` for the vehicle button. Finally it calls `DragButton` over the middle 60% of `UserClothesRect` with a hand-type placeholder item. The logic is fine. The problem is the names: `bb`, `ot`, `wx`, `txt`, `drag` and `rr` tell a reader nothing. `drag` in particular suggests a drag object, but it is only another reference to `mInventoryManagerScript`.

This is a pure readability pass. I rename the style to `centerStyle` and the saved color to `tColor`, which follows the `t` prefix pattern. The caption becomes `strHop`, matching the `str` prefix already used for `strVehicleName`. The drag rectangle becomes `rectDrag`, in line with the `rectOneLabel` and `rectManyIcon` family nearby. For `wx` and `drag`, renaming is not the better choice. Each is used exactly once and adds nothing. So I assign the new `Color` straight to `GUI.color`, and I call `DragButton` directly on `mInventoryManagerScript`. I could have given them better names instead, but an alias that only repeats a field is exactly what made the code confusing.

Behavior must be identical, so I check the order of operations. `tColor` still captures `GUI.color` before the tint is applied, and the tint uses the same component values. The restore still happens inside the same `if` block, after the three rating labels. Dropping `drag` changes nothing, because it was assigned from `mInventoryManagerScript` just before it was used, with no reassignment in between. The `DragButton` arguments keep the same order and values: the empty `GUIContent`, the null, the hand-type `PlayerInventoryItem`, `false`, `true` and `eItemType_Head`. `strHop` is still computed before `GUI.enabled` is changed and is used only by the vehicle button. The `GUI.enabled` condition itself stays untouched.

The renamed locals live only inside this method, so nothing else should refer to them. It is a partial class, though, so I should still confirm that the other parts declare no field named `centerStyle`, `tColor`, `strHop` or `rectDrag` that a local could now shadow or clash with. A quick compile will catch any clash. Since `GUI.color` is global state, I also want to confirm that no early return or exception path sits between the tint and the restore. The structure there does not change.

There is no meaningful unit test for IMGUI drawing here. Verification is visual and behavioral. The three ratings should still appear centered in the same cyan tint, and later widgets should draw in the normal color. The hop button should still show the right caption and toggle the vehicle state. Dragging an item onto the center of the character preview should still behave as before.